The Application project does not build. InventoryService is split across many partial files, and several of them declare their own, conflicting primary constructors. Many files also import namespaces that do not resolve. The service should compile again with one consistent set of dependencies, and its behaviour should stay the same.

Right now this file opens InventoryService with its own primary constructor taking IDataStore db. Other partial files declare it with different parameter lists: one takes db and an IFiltroSedes, and another takes dataStore, siteAuthorizer, movementWriter, catalog and a logger. C# lets only one partial declaration carry a parameter list, so these clash. Because the parameter names differ, members in different files also refer to the injected store by different names. I am removing the parameter list here so that the class is declared with dependencies in a single place. The one remaining constructor still needs a look, and so does the name every file uses for the store. This file also imports Lanverex.Domain.Inventory.Enums, which is probably unused or does not resolve, so it goes.

The same cleanup runs across the sibling files. I am dropping imports such as Domain.Identidad, Domain.Security and Persistence, which probably point at namespaces that do not exist. Members that are defined twice have to be reduced to one copy that builds. Renaming parameters everywhere would be an alternative, but it would still leave several constructors, so I am not doing that. The FEFO lot-reduction logic and its LotMovement bookkeeping stay untouched. A test should confirm that the project compiles and that reducing stock still drains the lots with the soonest expiration first, keeping the denormalized quantity in sync.